NormalizationResult carries two sets of names for every value: Pascal-case for the CDR screens, upper-case aliases for the sales screens, plus a stray FAIL. This duplication is confusing and error-prone. The enum should expose only one set of names, with every screen using it.

Today the enum defines NotApplicable, Success, Failed and Pending, then aliases them as NOT_APPLICABLE, OK, FAILED, FAIL and PENDING. Because the aliases share the underlying values, behaviour is identical, but readers meet two spellings (and Success/OK, Failed/FAIL/FAILED) for the same thing. I keep the Pascal-case names because they are the declared members and follow normal C# style, and I drop the aliases. The other option, keeping the upper-case names, would leave the CDR screens to rewrite instead.

Removing the aliases breaks every sales-side caller. The translation dictionary in this view model has to switch to the Pascal-case keys, and the presentation's FailedToNormalized check moves from FAIL to Failed. Since the values are unchanged, dictionary lookups and comparisons behave as before. A duplicate-key risk never existed because the dictionary keys mapped to distinct values. Any remaining references to the old names elsewhere still need a search. A test should check that each of the four results maps to its translated label and that a Failed record reports FailedToNormalized.